The shared helper class has no single way to switch the busy cursor for the program's windows, and none to judge a pyrometer's reply. Callers need one call that shows AppStarting while a window builds and Default afterwards. They also need one consistent rule for whether a reply is a real answer, as opposed to empty or a "no" refusal, and for what result that gives.

The class currently holds shared helpers such as the message-box caption taken from the product name. It has nothing for the cursor and nothing for replies. A new RESPONSE enum now defines the replies a pyrometer gives to a write: "ok" accepted, "no" refused. Without a central check, each caller would compare strings its own way. I'll add a small shared sub that sets Cursor.Current to the given value. For replies, I'll add one predicate and one mapper to CHECKRESULT Ok/Err that reuses the predicate, so the two can't drift apart.

The predicate treats Nothing and "" as no answer. It lowercases the reply and tests StartsWith against RESPONSE.no.ToString, which is "no", so "No", "NO" and "no\r" all count as refusals. A side effect is that any answer starting with "no" is also treated as refused, which a test should pin down. Tests should also cover Nothing, "", "ok", "No" and an ordinary value reply. CHECKRESULT probably already has Ok and Err, but that still needs a look.